Clean up two misspelled names in the payment-services list code. The parameter of FindIndex is spelled "idCzunnosci", and a loop variable in the query-building method is spelled "ustlugaWplatnosci". The misspelling also shows in the XML documentation for FindIndex. The names should be spelled correctly so the code and its docs read cleanly. Behaviour must not change.

FindIndex takes the activity number in a parameter spelled idCzunnosci, while the list items expose it as idCzynnosci. The doc comment repeats the wrong spelling, so IntelliSense shows it to callers. I'm renaming the parameter, its param tag, and its two uses (the check that returns -1 for ids below 1, and the comparison in the loop) to idCzynnosci. Inside the method the new name does not clash with anything, because the item field is reached through this[i]. Callers that pass the argument by name would break. Positional calls are fine, but I still need to search the project for a named use.

In the method that builds the NOT IN query, the foreach variable is spelled ustlugaWplatnosci. I'll shorten it to usluga. It is local, so only its one use in the string concatenation changes. The id_platnosci handling and the trailing-comma trimming stay as they are. No test needs to pin new behaviour. Existing FindIndex lookups, including the -1 result for ids below 1, should still pass.